Some test comments in the VCL test suite begin with "A13:". This looks like an internal tracking tag. It tells a reader nothing about the behaviour under test and makes the descriptions harder to read. Each comment should plainly describe what its test checks, with no leftover tag.

Two comments in this test class open with "A13:". One is above ApplicationObjectExistsAndTimersFireFromTheMessageLoop and one is above ApplicationControlSetsTheHelpFileAndTheSystemFonts. Without the tag, each sentence still stands on its own. One says the application object exists once the units start and that the timers fire from the message loop. The other says the application control hands its help file to the application, and that SystemOptions gives the screen's hint and icon fonts the system's values while leaving the menu font alone. So the fix is to drop the prefix and start each sentence with a capital letter. I keep the wording otherwise as it is, because it already matches the test names.

I should search the rest of the test project for the same tag. Other files probably carry it too and want the same cleanup. Nothing about behaviour changes, so no test needs adding or adjusting.